The dog-tax edit window opens without the application's main menu, unlike what users expect from the other tax-form edit windows. Its field list also names the supplementary-assessment field wrongly, so that value does not map to the right column. Both need fixing.

The PesOkno2013 constructor builds its controls through TaxForms.Prvky.Vytvor(this), sets the caption to "[Pes]", and fills auStruct with the column names the form reads and writes. No menu is assigned, so the window shows up bare. The sibling edit windows (apartment, land, buildings, vehicles) lack it too. The plan is to assign a new UHRMENU right after the controls are created in each of them. Doing it in each constructor matches how the apartment and land windows set their own caption. A shared base hook is not an option because they all derive straight from DataWindow.

In auStruct, the entry "chkdodvymer" looks like a checkbox control name, not a data column. The list otherwise uses plain field names, so it should probably be "dodvymer". I still need to check what the table and the code that walks auStruct expect before renaming it. A test should open the dog window and confirm the menu is present. It should also save a record with the supplementary-assessment value set and confirm it round-trips.